The cascading selection handlers (battery type, brand, model, year, modification) read the selected entry with an "as ComboBoxItemData" cast, even though the selector controls probably already hand back that type. The casts add noise, suggest the value could be something else, and likely trip redundant-cast warnings. I want these handlers to read the selection directly, matching the pattern-matching cleanup going into neighbouring code. Nothing the user sees should change: picking, re-picking or clearing any step must cascade, reset results and log exactly as it does now.

Each handler pulls the current selection from its control (_cbBatteryType, _cbBrands, _cbModels, _cbYears, _cbModifications) and casts it with "as ComboBoxItemData" before the null check that stops the cascade. These controls have their own Clear() and look like custom selectors, and their SelectedItem is probably already typed as ComboBoxItemData. If so, the "as" is an identity conversion: a non-null value comes back unchanged, and null stays null. So the cast does no work at run time. It only misleads a reader into thinking a non-matching object might turn into null here.

The fix is to assign SelectedItem straight to the ComboBoxItemData local and keep every guard as it is. I'm not switching to "is ComboBoxItemData x" patterns, as I am doing in the dictionary-handling code elsewhere. That form fits when the source is object and a real type test is needed. Here there's nothing to test, and a pattern would still leave a redundant check. The compiler settles the assumption for me. If SelectedItem turns out to be object on any of these controls, the plain assignment fails to build, and then that control's type needs a look rather than a quiet cast.

Edge cases stay the same. A cleared control still yields null, so the brand, model and battery-type handlers return early. The year handler still needs both year and model non-null, and a null modification still calls ResetResults before returning. The logging and the load calls that depend on Id and Title are untouched. Tests should pin exactly this: each handler returns early on no selection, the year step stops when the model is missing, clearing the modification resets results, and a valid selection drives the same loads as before.